The mailbox page code for SchrankaPage is hard to read. The open and share commands and their helper methods call the selected mailbox item `q`, and the navigation handler is named `ContentView_NavigatedTo` even though it belongs to a page, not a ContentView. Nearby pages have the same problem, such as a news item called `link` while its `Link` property is also read. I want these names to say what they hold, so the code is easier to maintain and review. Opening and sharing documents must behave exactly as before.

Today `OpenFileCommand` and `ShareFileCommand` each build a `Command` whose lambda takes `q`. They cast it to `SchrankaZadostDetailModel` and pass it to `OpenFile` or `ShareFile`, which also name their argument `q`. Inside those methods, `q.idDocument` and `q.Message` are the only things read. They pick the document to fetch through `WsSchrankaDokument` and build the cache file name: `idDocument + ".pdf"` for opening, and the message with spaces and slashes turned into underscores plus the id for sharing. A single letter hides the fact that this is a detail record of a mailbox request. The empty `ContentView_NavigatedTo` handler has a name that does not match its class.

I am renaming rather than restructuring. The lambda parameter becomes `parameter`, because at that point it really is the raw command parameter before the cast. The method arguments become `detail`, because after the cast they are the detail model. I considered naming the lambda parameter after the model too, but that would blur where the cast happens. The doc comment already warns that the cast throws `InvalidCastException` on a wrong binding type. The handler becomes `SchrankaPage_NavigatedTo`, matching the page class. The same kind of cleanup applies elsewhere: the pattern variable `link` on a `Novinka` becomes `novinka`, so `novinka.Link` no longer reads like `link.Link`. The fingerprint pages pass `allowAlternativeAuthentication: false` instead of `authenticationOnly: false` to `GetAvailabilityAsync`. That is probably tied to the plugin's current parameter name, and the value stays `false`.

Renaming the handler is the one edit that can break the build or the wiring. Wherever `NavigatedTo` is hooked up, probably in the page's XAML or the constructor, still needs a look and must use the new name. Otherwise the XAML compile fails or the event silently stops being attached. The handler body is empty, so runtime behaviour does not depend on it either way. Nothing else about the logic changes. The casts, the Base64 decoding, the try/catch and the file naming all stay as they are, including what happens when `Message` is null.

A test should pin down that behaviour is identical. Opening a document with id 42 should still write "42.pdf" into the cache directory. Sharing a message such as "Lab result 1/2" with id 7 should still produce "Lab_result_1_2_7.pdf". A command parameter that is not a `SchrankaZadostDetailModel` should still fail the cast. Beyond that, a clean build confirms that the XAML and event references resolve.